When another member uploads into my project, the half-written ".part" file lands inside the project folder while the transfer runs. My device then lists it as a new file of the project waiting for me to resolve. Only the finished file should ever appear as a pending project addition. The partial file should not show up, even briefly.

When the owner's device receives an upload, the receiving code creates the target directory and writes to `path + ".part"`, a file next to the destination inside the project tree. The owner's device watches the project folder and offers new files through `PendingProjectAdditions()`. So while the transfer runs, the partial file is probably picked up as a new project file. That is confusing, and the user could approve the partial file. I plan to write the partial file under `DataDirectory` and name it by the transfer id, so it never sits inside the project. The alternative is to filter ".part" names out of the addition detection. That would also hide real user files that happen to end in ".part". Keeping the partial file out of the project tree avoids that. The final step, moving the partial file to the target path, still needs a look, because `DataDirectory` may be on a different volume.

The upload test in this file should pin the behaviour down. I subscribe to `owner.Changed`. Whenever any activity is `Running`, I record the current pending addition paths plus a "running" marker. After the upload succeeds, the distinct recorded values must be only "running". That shows a transfer was actually observed in progress and no addition appeared during it. Afterwards the single pending entry is still "box/sub/up.txt".